Multi-leg routing with alternatives misbehaves in two ways. A later batch can return more alternatives than the first batch did, and appending them by position overruns the existing list. Per-path travel times also carry over from one path to the next, which inflates their durations. Extra alternatives should be dropped and each path should be timed independently.

When later batches come back, each alternative in gpxRoutes is appended to the alternativeRoutes entry at the same position via ElementAt(index++). If a batch returns more alternatives than the first batch created, ElementAt runs past the end and throws. The comment says alternatives match by position, so an extra alternative has nothing to attach to. I'll cap the loop with Take(alternativeRoutes.Count) and silently drop extras. If a batch returns fewer alternatives, the loop just stops early. That leaves some alternatives without that segment, which I'm not addressing here. A test should feed a second batch with more alternatives than the first and assert that there is no exception and the count stays unchanged.

In the validPaths loop, currentTime is accumulated per path, but it is never reset before each path starts. The second and later paths therefore begin with the previous path's total. I'll reset currentTime to 0.0 at the top of each iteration. A test with two valid paths should check that each duration reflects only its own milliseconds-to-seconds conversion.